The LAS export reports how many logging functions it exported, but that count can include functions for which no data file was actually written. The count should reflect only the logging functions whose readings really went to a file, so users can trust the reported total.

Today ExportObject calls objLASFile.WriteFile and bumps objExportInfo.SuccessfulExportCount whenever WriteFile returns true. The caller adds that count to iReturnValue after RecurseObjects. So success is judged by WriteFile's return value, not by whether readings were written. WriteFile has an else path beside the branch that loops over GetNextReading, and probably still returns true there, which inflates the total. The count belongs where the readings are written. Inside WriteFile, after the do/while over GetNextReading finishes, I increment a_objExportInfo.SuccessfulExportCount. ExportObject then just calls WriteFile, ignores its result, and keeps the culture switch to en-GB and the restore afterwards. Other callers of WriteFile's return value still need a look, and the comment at the summing site should say that WriteFile now does the counting.

A test should export a site with several functions and check the returned count. One case is a function with readings in the range. Another is one that falls into WriteFile's else branch, which should not be counted. A third is a function whose readings have a gap (a NO_VALUE entry), which should still count once.